In the ClientUI run handler, the local `Driver` instance goes by the unclear name `lh`, which makes the scenario loop harder to read. It should have a name that says what it is, with no change in behaviour, so the run logic is easier to follow and maintain.

In this method, a `Driver` is created next to the `ReporterXLS` and `Scenario` objects and stored in a local called `lh`. Later, inside the per-scenario loop, it is used once: `lh.Go(ids[x])` runs after the scenario directory is recreated and before the CCM inputs are built when `ccm.CCMIterate` is set. The name `lh` hints at nothing about the type or its role, so a reader has to scroll back to its declaration to learn it is the driver. I am renaming it to `driver`, which matches the type and reads well at the call site. I prefer that to a longer descriptive name because the method only ever holds one driver.

The rename is local. It touches only the declaration and the single `Go` call, and nothing outside the method can see the variable. Control flow, the `Go` arguments and the CCM branch stay exactly as they are. I am also renaming a boolean in the CCM convergence code in the same pass, and that is cosmetic too. No new test is needed. The existing run path should behave the same, and a clean build would confirm that no other reference to `lh` remains in the method.